Creating a new non-standard bill SQLite file should always yield a complete, usable database. Today CreateSqlite copies an embedded binary database, and if a single read doesn't return every byte, the file is silently truncated. Build the database from an embedded SQL schema instead, so the result is always well-formed.

At present CreateSqlite opens the embedded resource ending in BidFile.sqlite and allocates a buffer of str.Length. It calls Read once and writes that buffer to strSqliteFile. Stream.Read is allowed to return fewer bytes than asked, and the return value is never checked. So the copy is only complete when one call fills the whole buffer. A looping read or CopyTo would fix the truncation. But shipping a binary template is awkward in itself. A text script of CREATE statements can be diffed and edited, and running it always builds a consistent database.

So I read the embedded BidFile.sql resource through a StreamReader. I open a SqliteDatabase on strSqliteFile with an empty password and the false flag, execute the whole text with ExecuteSQL, then call CloseConnection. I keep the delete of any existing file first. The resource name must match exactly, or GetManifestResourceStream returns null and the StreamReader throws. I still need to check two things. The .sql file has to be embedded under that name in the project, and ExecuteSQL has to accept several statements in one call. The CloseConnection isn't in a finally block, so an exception in ExecuteSQL leaves the connection open. A test should create a fresh file, open it, and confirm the expected tables exist.